Deleting a branched message from a sequence diagram currently throws away its branch. The following message sent from the same activation should take the deleted message's place in that branch, so the diagram keeps its structure and the user does not have to re-create the branch by hand.

In this delete path, the code first unbranches any messages that were branched with the one being removed, then checks whether the deletion covers only the message. If the deleted message itself belongs to a branch, nothing carries its branch forward, so the branch anchor is lost and the remaining messages stop appearing as branched. My fix is to check IsBranchedMessage on the message before the category check. If it is branched, I walk the messages from CollectSortedMessagesFromActivation(object1, false) in order and copy the message's branchingAnchorUid onto the first candidate that is not the message itself, is still parented to object1, and is not deleted. Then I stop. Passing the anchor to one successor keeps the branch alive without changing its other members.

If no such successor exists, the branch simply ends, which is acceptable. I still need to confirm that the sort order is the vertical order and what the boolean argument does. A test should delete the first branched message and check that the next message from the same activation picks up its branchingAnchorUid, and that messages on other parents are left unchanged.